The currency lookup code is hard to read. The set that records pairs which came back empty once is called "reset", which hides what it tracks. The empty-result check counts the dictionary through LINQ instead of reading its size, and the finally block carries a null guard that may not be needed. Elsewhere, unused exception variables cause compiler warnings and a snapshot array has an unclear name. Behaviour must stay the same.

Today, when a lookup finds no values for a symbol, the code first returns -10 under one condition. Otherwise it checks ResetCurrencies. If the pair is not in that set, it adds it and returns -10 so the lookup is retried. If the pair is already there, this is the second miss in a row. The code then drops the pair from ActiveCurrencies, UrlCurrencies and the set itself, clears CurrencyQuery, marks rtd_StaticValues and returns -1. A successful match removes the pair from the set. Nothing is ever "reset" here. The set holds pairs that missed once, so I rename it MissedCurrencies at every use and leave the logic as it is.

For the emptiness test I switch from values.Count() to the Count property. The extension method works, but it reads as if the dictionary might be something that has to be enumerated. In the finally block I want to call xmlReader.Close() without the null guard. That is only correct if xmlReader is always assigned before the try, so I have to check that first. If anything inside the try can leave it null, the guard stays.

In the helper, several catch clauses name an exception variable they never use. Dropping the variable clears the warnings, and the catch behaviour, including the Sleep on IOException, stays the same. The snapshot array named world becomes pairs. A test should pin down the two-miss sequence: the first empty result returns -10 and keeps the pair active, the second returns -1 and sets rtd_StaticValues, and a match in between clears the recorded miss.